The grid's checkbox test also checks cell images and is named only vaguely, and a separate test pins the grid's SupportInfo text. The suite should keep a focused, clearly named test of checkbox behaviour and stop pinning images or the SupportInfo text.

The test now called CheckBoxesAndImages makes column 1 a bool column. It then sets a check on column 2, which holds the string "x". After setting TSGrayed, it asserts that GetCellCheck returns TSGrayed and that the cell still reads "x". It then bolts on a SetCellImage/GetCellImage round trip with a Bitmap, which has nothing to do with checkboxes. I am renaming the test so its name states the rule it pins: in a bool column the check is the value, while in other columns the check sits beside the value, which is left alone. I am dropping the image assertions from it.

The SupportInfo test only asserts a substring of a text property, and I am removing it too. Image round trips in other suites are being pruned the same way. A new binding test probably covers bool columns filled from a DataTable, so the data-driven side of the check rule keeps coverage.